The test browser can only send ordinary full-page postbacks. The TR data page's grid lives in an UpdatePanel, and some behaviour, such as the footer's add command resubmitting, only shows up in its partial (AJAX) postbacks. Tests need a way to post as that panel does.

Right now the Browser's submit builds the form fields, adds the clicked button's name, and posts them with client.PostAsync as a plain form post. The server therefore always renders the full page. A real UpdatePanel postback differs in three ways. The ScriptManager field carries "panel|trigger". There is an __ASYNCPOST=true field. There is an X-MicrosoftAjax: Delta=true header. Without these, the TR grid's commands cannot be exercised the way the browser actually sends them. I am adding a public AsyncPanel string to Browser. When it is set, the submit marks the post as that panel's async postback, so a test can switch modes partway through. The post has to become an HttpRequestMessage sent with SendAsync, because PostAsync cannot carry a per-request header, and I do not want a client-wide default header.

The trigger is the button's name when there is one. Otherwise it is __EVENTTARGET, which covers link postbacks. I am assuming the field name is ScriptManager1 and still need to confirm that on the page. On an async post, Html becomes the delta response holding the refreshed panels, not a full page, so tests must read it that way.

On the page side, Mono only writes the nested UpdatePanel3 into its parent's output. So grdVwTRData_RowCommand also updates UpdatePanel1. A test should add through the footer twice, the second time as an UpdatePanel3 async post. It should then check that only one record is saved and that the duplicate message appears in lblSaveErrorMsg.